The CSV tests and the print tests each build their own copy of the sample May 2026 W1 roster with Yamada's codes entered, and the two copies have already drifted apart. Both suites should use one shared roster setup, so each describes the same data, and the print tests check the "-" code too.

CsvTests has a private RosterWithCodes. It loads the sample database, searches W1 for 5/1/2026, and enters three codes for Yamada: 予 on the 5th as A, 予 on the 6th as -, and 実 on the 6th as X. PrintTests has its own private version. That one takes an optional moreNurses count, inserts extra '他' operators first, and selects TabPage5. But it skips the "-" on the 6th and always writes to rows 4 and 5, even though the extra nurses are listed before Yamada. I want one public RosterWithCodes in the Fixture module. It should keep the moreNurses option and compute Yamada's row as 4 + 2 * moreNurses, so the entries still land on his row when others come first. It should enter all three codes and end on TabPage5.

With that in place, the CSV test class drops its private copy and calls the shared one. The CSV expectations should still hold, since the entered data does not change for them, but the tab switch is new for them and is worth a check. The print test now has to expect "山田花子予A-". While I am in PrintTests, the inline dialog lambda that clears the selection can reuse ChoosePrinter(Nothing), once that helper sets SelectedIndex to -1 for Nothing.